In the fame reward info popup, every refresh of the view adds a fresh set of reward slots to the grid, and the slots from earlier refreshes are never cleared. Reopening or updating the popup piles up duplicate entries. Each refresh should show exactly one set of slots, one per fame entry.

The view update in FameRewardInfoWidget loops over fameList and calls NGUITools.AddChild on uiGrid for every entry. Nothing ever removes the children created by earlier updates, so the grid gains a full set of slots on each call. The existing comment even admits this. The fix is to remember the slots I create and destroy them before building the new set. I'll keep a list of reward slot GameObjects, clear it at the start of each update, and add every new rewardObj to it. I'm choosing this over wiping every child of uiGrid because the grid could hold other children that this widget doesn't own.

Destroy is deferred until the end of the frame. If the grid repositions in the same frame, the old objects would still be counted. So I detach each one by setting its parent to null before destroying it. I also skip null entries in case something else already destroyed a slot. The comment needs updating to match. A test should refresh the view several times and check that the grid holds exactly fameList.Count slots.